The managed wrapper classes in NativeLibrary reach the native module's globals and functions through a type called `Module1`. That name says nothing about what the type is, which makes the wrappers hard to read and maintain. I want the native-module type to have a descriptive name and every managed caller to use it. The behaviour of the browser and stdin/stdout wrappers must not change.

Right now the browser wrapper forwards everything to statics on `Module1`. That covers the `hBrowserWindow` handle, which is converted between IntPtr and `HWND__*`, and the `bIsBrowsingFinished` int flag, which is exposed as a bool. It also covers `AdSearchLevel`, `InitComputerBrowser` and `UninitComputerBrowser`. The stdin/stdout wrapper uses the same type for `RedirectStdIn`, `CloseHandle` and `hLocalStdIn`. The only problem is the name. I'm renaming the type to `NativeModule` rather than adding a second, well-named facade that forwards to `Module1`. A facade would leave two names for the same globals, and callers could drift between them.

This is a pure rename. The pointer casts, the 1/0 mapping for the browsing flag, the `isInit` guard in `Uninit`, and the `MarshalAs(UnmanagedType.U1)` return attributes all stay as they are. What else has to change: the native type's declaration itself, and every other reference to `Module1` across the project. I still need to search for those, including any reflection or string lookups of the type name, which the compiler won't catch. A build that succeeds with no remaining `Module1` references is the main check. A light test can still pin down the behaviour. It should set the window handle and read back the same IntPtr, set `IsBrowsingFinished` true and then false and read each back, and confirm that `AdSearchLevel` round-trips.